The chat overlay's Draw method still talks to the render context through the old accessors: it reads the screen size with GetWidth and GetHeight on frame.Input2, and it draws its backgrounds and text through GetRenderer(). The render context has moved to a single drawing surface with named viewport dimensions, and the rest of the game's draw code is being moved onto that surface. The chat overlay should use the same interface, so that the input box, history panel and message text keep drawing as before with the same sizes, positions, colours and alignment.

Right now the chat Draw takes the screen width and height from frame.Input2.GetWidth() and GetHeight(). It scales padding and margin by those values and positions an input box in the lower-right corner. It then fills two translucent black rectangles, one for the input box and one for the history panel above it, and draws strings through frame.Input2.GetRenderer(). The names across the render context are being tidied. Elsewhere, b().Draw3 becomes Batcher.DrawModel, the overlay and option checks become IsRenderingScene plus the debug flag, and opaque field names become IsRenderingScene, ZoomLevel and similar. This file is one of the callers that has to follow.

I'm swapping accessors one for one. ViewportWidth and ViewportHeight stand in for the two getters. Batcher.DrawRectangleAt stands in for FillRectangle. Batcher.DrawStringAligned stands in for DrawString. The argument lists stay exactly the same: the int casts, the Vector2.Zero origin, Color.Black * 0.3f, the 0.2f scale and Axis.Option0. I could wrap the old renderer behind a local helper, but that would keep the old names alive, and the point is to drop them. I'm also leaving the layout arithmetic alone. boxY subtracts margin.Y * screenWidth rather than screenHeight, which looks odd, but it is layout behaviour and not part of this rename, so I don't touch it here. The same goes for LayoutPlayerIcons. It receives frame and probably draws through the render context too, so it needs a look to be sure it is moved onto the batcher as well.

I need to confirm that ViewportWidth and ViewportHeight return the same units as the old getters. The padding fractions and the LineGap spacing are multiplied by them, so any difference would shift the whole panel. I also need to confirm that DrawStringAligned reads the origin, scale and axis arguments the way DrawString did, so the text does not jump. Any other callers of GetRenderer and GetWidth in files not covered here have to move at the same time, or the build breaks once the old members go.

A test should pin the output. It should render the chat with a fixed viewport size and a couple of messages, then check that the two rectangles and the strings arrive at the batcher with the same positions, sizes, colour and scale as before. One case should have an active player of -1, when no screen is active, and one case should have a valid player index, so the icon-width offset on the text is covered.